The agent's licence controller grants a product, for running or for updating, from an entry in the licence file alone. The agent has no way to check that entry's CounterKey, which the licence server sets. So it can report rights it cannot stand behind. Both HaveIRight and CanUpdateProgram should stop granting from file entries. When the file is present, readable and for this computer, they should answer YouHaveNotRights. The existing answers for a missing file, an unreadable file and a file for another computer stay as they are. The class comments should describe the new behaviour.

Today HaveIRight and CanUpdateProgram both call CheckLicense and pass a selector for the date that matters, CaducityDate or UpdateDateLimit. CheckLicense loads the file through TryLoadLicenseFile. If that fails, it answers Serialize when some configured path exists and LicenseFileNotFound otherwise. It answers ThisFileIsNotForMe when UniqueIdComputer differs from AgentConfig.Instance.IdUniqueComputer. After that it searches the DataNodes for a usable entry. If it finds one, it builds a granted response from that entry's expiry, licence type, product mode and additional data.

The problem is that last step. The entry's own fields are all the agent looks at. The one field the server uses to vouch for an entry is its CounterKey, and the agent has no means to check it. Granting on the other fields therefore reports rights the agent cannot confirm. I will not try to build a CounterKey check inside the agent; it has nothing to check the value against. The honest answer is to grant nothing from the file. When the file is loaded and is for this computer, CheckLicense returns YouHaveNotRights for the product. A short comment at that point will say why, so nobody later adds the entry search back.

With no search, the selector parameter and MayorVersion have no purpose inside CheckLicense, so it keeps only ProductName. HaveIRight and CanUpdateProgram keep their full signatures because IXMLController fixes them. MayorVersion still appears in their log lines. The granted path and its LicenseCheckExecuteVersionInfo go away from this method. Whether that type or the CreateIResponseGranted helper is still used elsewhere needs a look before anything else is tidied up. The class summary and the CheckLicense summary both describe the old entry rules, so they need rewording. The class summary should keep the point that CanRunProgram asks the licence server when there is no licence.

The early answers do not change. A missing file still yields LicenseFileNotFound. An unreadable file at a configured path still yields Serialize. A file for another computer still yields ThisFileIsNotForMe, and those checks still run first. An entry with a far-off date or no date at all now gets the same refusal as an expired one. That is the intended outcome.

In the tests, the helper that serialises a LicenseFile with chosen flaws no longer fits. A hand-written file with a single BarcodeReader 1.0.0 entry carrying a CounterKey and no expiry is a better fixture. Written for this computer, it should come back YouHaveNotRights for CanIRun. Written for another computer, it should still give ThisFileIsNotForMe. The old CanIUpdate expectation of LicenseFileNotFound should come out of the refusal test, which then covers login and backward compatibility only. Since these tests start form-watching tasks, each test's Dispose should end them. Then a watch left from one test cannot close a later test's window.